The delivery position report with angle 3 does not handle MCX commodity positions properly for a family-filtered login. When a head branch user limits the view to one sub-branch family, the rows from the Brokermate commodity source are not narrowed to that family the way the other sources are. With a settlement filter written against the `D` alias, that part of the query probably does not run at all. The report should show only the chosen family's commodity positions next to the demat rows.

In `Deliveryposition`, the MCX branch of the angle 3 query reads `vw_brkmt_delivery_nit` with no alias. It appends `tcSettlementfilter`, `lcsubBranchFilterNsdl` and the scrip and client filters, but not `lcstrSettfil`. The `vw_position` part earlier in the same method also leaves `lcstrSettfil` out. I take `lcstrSettfil` to be the family restriction built from `gnFamilyfilter` and `gaSubbranchcode`, though I should confirm that. Callers pass filters such as " and D.insett_no = ..." that assume the alias `D`. Without that alias the commodity part of the query probably fails, and even when it runs it ignores the family. On top of that, the commodity branch returns `BUY_QTY` and `SALE_QTY` as raw numbers, while the demat source yields text values like D2 and C2. Those columns need one type across the union.

My plan is to alias the view as `D` and append `lcstrSettfil` after the sub-branch filter in both the `vw_position` and MCX branches. I will also wrap both quantities with `to_char`. Aliasing is better than rewriting each caller's filters, because the other branches already use `D` and the filter strings are shared between them.

The test should seed the commodity view with rows for branch B1 and family T1, branch B1 and family T2, and branch B2 and family T1, each with a different buy quantity. It should also seed one demat row. It then logs in as a head branch user limited to B1 and family T1. The result must not be null, otherwise the error message should be shown. The rows must be exactly MT1 with buy 4 and sale 1 from Brokermate, plus the demat row. This checks the branch filter, the family filter, the alias and the text quantities together.